In the block that feeds the first detector process unit, the check that the input list holds at least 14 entries appears twice. The inner check sits directly inside an outer one that tests the same thing, so it can never be false. It only adds an extra level of nesting and makes this already deep method harder to read and review. Please remove the duplicate so the logic is flatter and clearer. Behaviour must not change: the same inputs should be collected, the same early returns should happen, and the first detector unit should receive the same data as today.

Right now, when `m_listOriInputer.Count >= 14`, the code immediately tests `m_listOriInputer.Count >= 14` again. Inside that second block it does three things. It reads entry 0 as the background instance when entry 0 is a series: a null `DataSource` returns 0, and an empty or non-`NovelSeries` body also returns 0. It loops over entries 1 to 13, adding the first instance of each non-empty series to `listFirstDetInput` and returning 0 on a null `DataSource`. Then it calls `m_firstDetProcessUnit.SetInputData(firstBkgInst, listFirstDetInput, 1, false)`. Because the inner condition repeats the outer one exactly and nothing between them changes the list, the inner branch always runs. It is dead structure, probably left behind by an earlier edit.

I want to remove the inner `if` and lift its body up one level, so the entry-0 handling, the loop and the `SetInputData` call sit directly under the outer count check. The other obvious option is to keep the inner check and drop the outer one. I prefer keeping the outer one because the `Count >= 28` branch that comes next also sits under it, so the outer block is the natural home for both. Any other rewrite, such as pulling the loop into a helper, would be a wider change than this cleanup needs.

I need to check a few details. In C#, both `series` declarations must stay in sibling scopes: one inside the entry-0 `if` and one inside the loop body. After flattening they still are, so there is no name clash. The explanatory comments about skipped sources and about keeping the given order with no time sort move along with their code. The early `return 0` paths must stay exactly where they are. Entries that are not series are still skipped silently, and if entry 0 is not a series, `firstBkgInst` keeps whatever value it had before; that does not change.

A test should pin down the current behaviour so the flattening can be checked against it. With 14 series inputers, `SetInputData` should receive the first instance of entry 0 and 13 detector instances. Mixing in non-series or empty entries among 1 to 13 should shrink the list without failing. A null `DataSource` at entry 0 or at any later entry should return 0 before `SetInputData` is called.